Blinking only works as a one-off plan today. A character cannot be told how often to blink. It should be possible to set the interval, how much it jitters, and the odds of a double blink, with a seed so the result repeats. Out-of-range or nonsensical values must not break it.

Today BlinkPlan turns a single blink into frame timings, scaling frame counts with Scaled, which never goes below one frame. Nothing describes the rhythm of blinks over time. I want a small immutable record next to it, BlinkOptions, holding EverySeconds, Variation, DoubleChance and a Seed. A record fits because the settings are plain values, compare by value, and can be copied with a `with` expression. Validation lives in one Normalized method, so the constructor stays simple and callers clamp once.

Normalized raises EverySeconds to at least 0.25 and clamps both fractions into 0 to 1. A non-finite interval falls back to 4 seconds, and non-finite fractions fall back to 0. Tests should check NaN and infinity for each field, a negative or tiny interval becoming 0.25, fractions above 1 becoming 1, and the Seed passing through unchanged. The code that schedules blinks still needs a look, to make sure it calls Normalized before using these values.